The transform helper extensions carry summary comments on the class and on each method that mostly repeat what the method names and parameters already say. I want this file to match the leaner style of the rest of the code. Behaviour must stay exactly the same.

Right now the static class TransformExtensions has a summary block on the class itself and on each of FindRecursively, resetToOrigin and ScaleOverTime. They describe a depth-first name search that checks the transform itself first, a reset to the world or parent origin depending on worldSpace, and a coroutine that scales from the current localScale to a target over a given time. That is nearly all clear from the signatures. Prose like this also drifts from the code when the bodies change. I'm deleting these blocks rather than trimming them, so that the file fits the other files being cleaned up in the same way. I'm leaving the method bodies and signatures alone, including the unusual lowercase name resetToOrigin, because renaming it would break callers.

Nothing at runtime changes, so there is no behaviour for a test to pin down. The existing tests just need to pass, and the project needs to compile. One thing still needs a look: whether the build generates XML documentation and treats missing-comment warnings as errors. If it does, removing these public summaries could fail the build, and that setting would have to change along with the comments.